Tidy up some noise in the achievements tab UI code so it reads cleanly. The sort and close buttons register their click handlers through redundant explicit delegate casts. One row-building path also stores the "Unlocks" text in a local variable that is never used, which likely triggers an unused-variable warning. Behaviour must stay exactly the same.

When the header is built, `sortButton.onClick.AddListener` and `closeButton.onClick.AddListener` each receive `CycleSort` and `Close` wrapped in an explicit `(UnityEngine.Events.UnityAction)` cast. Both are probably parameterless void methods, so the C# compiler converts the method group to `UnityAction` on its own and the cast adds nothing. I'll confirm that `AddListener` has no other overload that would make the plain method group ambiguous. In the row builder, when `row.UnlocksItem` is non-null, the result of `NewText(...)` goes into `unlocksText`, which is never read again. The call still matters because it creates and parents the text object, so I keep the call and only drop the assignment.

I'm choosing the smallest edits that keep the same behaviour. I could use lambdas like `() => CycleSort()`, but a plain method group is clearer and avoids an extra closure. Nothing else should need changing, since the listeners, label text, colour, size and alignment all stay the same. There's little to test beyond a build with no new warnings and a manual check. Clicking the sort button should still cycle the sort, the × button should still close the panel, and rows with an unlock item should still show the "Unlocks: …" line.